Install, update and uninstall through the app lifecycle code often report the wrong outcome. An MSI install that only needs a restart is called a failure. An uninstall string with arguments, such as MsiExec.exe /X{product code}, cannot be launched at all. An uninstaller with no child process is reported finished while it is still running. Looking up an installed app without a version matches unrelated entries. The app path worked out from a quoted uninstall string points at the uninstaller. Updates then install over versions that were never removed. Results should reflect what actually happened.

Today the install path starts the installer, waits, and treats only exit code 0 as success. MSI packages run through msiexec with /norestart. A successful install that wants a reboot returns 3010, and that value is turned into a failure. The uninstall path hands the whole registry uninstall string to ProcessStartInfo.FileName with UseShellExecute and the runas verb. This works for a bare quoted or plain exe path. It breaks as soon as the string carries arguments, as every MsiExec.exe /X{...} entry does, because the shell looks for a file whose name includes the switches.

I want to split the uninstall string into a program and its arguments. Splitting on the first space would break unquoted paths under Program Files. So I match either a leading quoted segment or the shortest prefix ending in ".exe" at a word boundary, case-insensitive. The matched text, with quotes trimmed, becomes FileName. Whatever follows it, trimmed, becomes Arguments. If nothing matches, the whole command stays the file name with empty arguments, which is the same launch as now. I considered a full command-line parser, but uninstall strings come in these two shapes. The regex also covers an unquoted path with spaces, because the lazy match stops at the first ".exe". A path that merely contains ".exe" earlier in a folder name would split wrongly. That seems rare enough to accept for now.

After launch, the code looks for a child process and tracks it. When none is found, the id stays -1, the wait loop ends at once, and the call reports success even if the uninstaller is doing the work itself. In that branch I will wait on the uninstaller process directly. Both Process objects get a using so their handles are released. The change also needs the Regex import.

Two lookup bugs go with this. In the registry scan, the display-name test also accepts any name that contains the version. When the caller passes an empty version, Contains("") is true for every entry, and a null version throws. So the version clause only applies when a version is given. When the exe path is derived from a quoted uninstall string, the code currently returns the quoted path itself, which is the uninstaller. The app normally sits beside it, so I combine that path's directory with exeName. If GetDirectoryName ever returns null for an odd string, Path.Combine would throw. The surrounding try should probably absorb that, but it still needs a look.

Callers have to trust these results. In the update controller, the uninstall result now gates the install: it only runs when the uninstall returns an OkObjectResult whose Success is true. The "application not closed" branch must report Success false. The exception handlers in the uninstall and install helpers must set a failure result instead of leaving whatever result held before. The extract helper should return false when an exception occurs.

Tests should pin down several cases. Exit codes 0 and 3010 count as success, and other codes do not. Splitting should be checked for a quoted path with arguments, MsiExec.exe /X{GUID}, an unquoted Program Files path ending in .exe with a switch, and a bare path with no arguments. An empty version must not match unrelated registry entries. The quoted-uninstaller case should resolve to the sibling exe. An update whose uninstall reports failure must not start the install.